When the diagonal-measures dialog reopens a cabinet whose stored chamfer side differs only in letter case from the combo items (for example "Chaflán Derecho"), the stored side is not selected. Also, changing the side in the dialog loses the side and angle measures typed or loaded so far. The stored side should be recognised, and the measures should carry over to the newly chosen side.

When the form loads, the stored side is trimmed and passed through CapitalizaPrimeraLetra, then looked up with cbTipoDeCajeo.Items.IndexOf. That is an exact, case-sensitive match. A stored "Chaflán Derecho" probably keeps its capital D, so no item matches and SelectedIndex becomes -1. I will match with FindStringExact, which ignores case, and use Math.Max(0, …) so a side that still does not match falls back to the first item instead of leaving nothing selected. The second problem is in CargaControlTipoDeCasco. It clears the panel and builds the new chamfer control, then seeds it through the LI, LD and AG properties. By then those properties read from the control it has just created, so they return that control's own values and the measures already entered are lost. I will read LI, LD, D and AG into locals before the panel is cleared and pass those locals to EstablecerDimensiones. Depth is still 0 for chamfer carcasses.

The test stores "Chaflán Derecho" together with a left side of 400 and a right side of 300. It checks that the dialog opens with "Chaflán derecho" selected. It then switches the combo to index 0 and checks that tbDiagLI reads 400 and tbDiagLD reads 300. Finally it closes with bSalir, and MedidasDiagonal(0) returns false.